The Save Picture button silently does nothing unless a system OEM logo bitmap already exists in the system directory, even though it saves whatever image the panel holds. Users should be able to save the panel's image as a BMP at any time.

Right now saveImageButton_Click wraps its whole body in a check for Environment.SystemDirectory plus "\\OEMLogo.bmp". If that file is missing, nothing happens: no dialog and no log line. That is odd, because the method never reads the system logo. It writes oemImagePanel.BackgroundImage to the chosen file as ImageFormat.Bmp. The check only stops a user who has loaded a picture from saving it. I'll drop the guard and keep the dialog setup, the OK and empty-name check, and the try/catch unchanged. I won't replace it with some other precondition. The existing catch already covers a null BackgroundImage and logs "Error while saving.", so that message becomes the answer for an empty panel.

I'll fix the doc comment to match. Tests should load a 30×20 PNG on a machine with no system logo, save it, and check that the output starts with "BM" and keeps its size. A second test saves with no picture loaded and checks that the log ends with the error text.